The private method that raises the productivity info request is misspelled as "Productivtiy". Callers have to copy the typo, and anyone searching for the method by its correct spelling will not find it. Rename it to the correct spelling, and leave its behaviour unchanged.

The method RaiseProductivtiyInfoRequested is private. It is called in two places: the timer path, which also raises the backup info and backup status requests, and the dialog startup path, which asks for status and productivity info right away instead of waiting for the first tick. The transposed letters are only a typo. Nothing in the method depends on the name, so I rename the declaration and both call sites to RaiseProductivityInfoRequested. I leave the body alone, including the Tracer.TraceMethod wrapper.

Because the method is private, I don't need a compatibility alias or an obsolete shim. The compiler will flag any call I miss in this class. The event the method raises may carry a similar misspelling in its own name, or in subscribers elsewhere. That is a separate, public-facing rename, and I leave it for later. A test only needs to confirm that both paths still raise the productivity request.